An inspector button whose method takes a component parameter can't be invoked from the command harness. Only GameObject, enum and plain convertible arguments work. Passing a component, such as a CategoryButton on a named object, should resolve that object's component, so these scene buttons can be exercised.

Today `Call` splits the command into a component type and method, then turns each argument through `Convert`. `Convert` maps a GameObject parameter to `Named(value)`, parses enums case-insensitively, and otherwise falls back to `System.Convert.ChangeType`. A parameter typed as a component subclass lands in `ChangeType`, which can't produce one from a string, so the call fails. The Category Menu scene is about to get one CategoryButton per `Category` value, and its handlers probably take the button itself. Those would be unreachable.

I'll add a branch right after the GameObject case. When `typeof(Component)` is assignable from the parameter type, I look up the named object and take the first of its components that is an instance of that type. Using `IsInstanceOfType` lets a base-class parameter match a derived component. The null-conditional keeps a missing name or missing component as null rather than throwing, which matches what the GameObject case does now. The doc comment on `Call` needs to describe this. A test should show that naming a CategoryButton object passes that exact component to the method.